The player-session API is hard to follow: members carry unclear or inconsistent names, and the same per-player id is read through differently named accessors in different places. Give it clear, consistent names so controller-to-worker matching and bot setup are readable and verifiably consistent.

Right now the unit loop hands a controller to any living worker that has no controller and a disabled state machine. It does this when `player.GetLocalIndex()` equals `worker.GetToolIndex()`. Elsewhere, spawning stamps the tool index from `current.a()`, an accessor with an unclear name. Bot creation stamps `Protocols.GameSession.BotId`. Because the names differ, nothing makes it obvious that the value written and the value compared are the same id.

I am renaming toward one concept, the local id. Its accessor is used both when stamping workers and when matching them, and the bot's id becomes the default local id. A wrapper would leave two names alive, so I am not adding one. The bot value probably stays the same and only its name changes, but I still need to check that. The bot's `stateMachine` is enabled, so the assignment loop skips it even if a player shares its id. Every caller of the old names needs updating, including the quick-VS slot padding and the tutorial list. Files that import both the Protocols and Scripting namespaces need an alias so `GameSession` is not ambiguous. A test should check that each spawned worker gets its own player's controller and the bot stays unassigned.